The Tremol cash register plugin still looks up its localized strings through the misspelled `Resourse` class: the closed-order screen's print-receipt-copy button label and the device-not-started warning. It should read them from the project's strongly typed `Resource` class, so the plugin builds and shows the right localized text.

Right now the plugin's startup code takes the "Print receipt copy" button label and `DeviceNotStartedString` from `Resourse`. The generated string class in the `Brarovo.Front.Api.MelveLio.Resourses` namespace is called `Resource`. It still has `DeviceNotStartedString`, and probably also `PrintReceiptCopy`. So both references should point at `Resource`. The namespace keeps its own spelling, `Resourses`, and only the class name changes. I'll leave the `?? ""` fallback on the warning as it is, because the resource manager can return null for a missing key. The button action and icon geometry stay the same too.

I still need to search the rest of the project for any other `Resourse.` references and make sure no old designer class with that name sits next to the new one. A startup test with a UI culture of en-GB should check that the single closed-order button the front registers has the text "Print receipt copy" and an icon path starting with "M".